The installer creates folder shortcuts whose target and icon point at hard-coded "C:\Windows" paths. On machines where Windows is installed on another drive or in another directory, these shortcuts break or show no icon. Shortcuts should resolve to the machine's actual Windows and system directories.

The shortcut-creation code builds an IWshShortcut that launches explorer.exe with the folder path as its argument. It sets TargetPath to the literal "C:\\Windows\\explorer.exe" and IconLocation to "C:\\Windows\\System32\\shell32.dll,3". Those literals only hold when Windows lives at C:\Windows. I'll get the Windows folder from Environment.GetFolderPath(Environment.SpecialFolder.Windows) and the system folder from Environment.SystemDirectory, then join each with Path.Combine. The ",3" icon index has to stay outside the combined path and be appended afterward, or it becomes part of the file name. Arguments, Description and Save are unaffected.

The test that checks the "Exported Data" shortcuts on the desktop and in Quick Launch also compares against the same literals. It needs to build its expected values the same way. That keeps it pinning down the explorer target and the shell32 icon at index 3 without assuming the C: drive.